The bill execution code that walks the distribution folders still looks up the billed-history folder association's key column by an old field name. The schema field enums have been renamed, so this code no longer builds. It has to follow the new naming so that billing runs again.

Before the loop over distribution folders, the code finds the column ordinal for the billed-history folder association GUID. It gets the column name from schema.Fn, passing BilledHistoryFolderAssoc.Fields.BilledHistoryFolderAssocGUID with False. The schema enums are being made consistent, so each table's own key field is now just GUID, as already done for Site, TypeOfService and ConnectionPath. The old enum member probably no longer exists, so this reference breaks the build. The fix is to use Fields.GUID and keep the False argument and the ordinal lookup as they are.

I keep the Fn call and do not hardcode the column string, so the name still comes from the schema. One thing to check is that Fn still returns the same physical column name, so that the dtFolder column exists and the ordinal lookup does not fail. A test should run the folder loop and confirm it finds idxBillHistoryFolderGuid without error. Other users of BilledHistoryFolderAssocGUID elsewhere probably need the same rename.